In the property-changed linker, handlers subscribed to a path that goes through an enumerable only get notified about the collection itself, not about changes inside the items it already holds. Items already present when links are cloned onto them are also never mapped, so their changes are missed. And when a child enumerable link is created rather than found, its mapping back to the parent is never set. Subscribers should get notifications from every item in the collection, whether it was there from the start or added later.

Today AddHandler for an EnumerableCache only adds the subscriber to link.GetSequence(). The entries the cache already tracks, which are keyed by IRepository<object> in GetEntries(), never receive that handler. So a subscriber attached after the collection is populated hears about sequence changes and nothing from the existing items. I plan to walk link.GetEntries().Keys, wrap each key in a DataSourceHolder, and call AddMappedHandler, the same way mapped handlers are attached elsewhere. This keeps item routing inside the mapped-source system and avoids a second subscription path.

The two TryGetEnumerableLink overloads return false early when TryGetChildEnumerableLink reports no existing link. In that case SetMapping is never called, so a newly created child link has no Either mapping back to its PropertyLink or EnumerableCache parent. It is probably still written to the out parameter and used by the caller. I will always call SetMapping and return the existence flag, so callers that branch on "new versus existing" behave as before. This relies on TryGetChildEnumerableLink returning a non-null link even when it returns false. I still need to confirm that before dropping the guard.

When links are cloned onto existing items, the clone goes into the item's entries and gets loaded, but it is never registered against the item as a mapped source. Before loading, I will call AddMappedEnumerableLink or AddMappedPropertyLink with a DataSourceHolder for item.Key, so later item changes reach the cloned link. Tests should cover four cases: a handler added after items exist gets item property changes; a freshly created child enumerable link has its parent mapping set; cloned property links fire on existing items; and cloned enumerable links fire on existing items.